The JobXml point importers use XmlValues helpers with unreadable names such as kdi and kdj. A reader cannot tell what each call does, so the import code is hard to review and maintain. The helpers should have names that say what they do, with no change in import behaviour.

ParseTopoPoint reads the observation record and then calls XmlValues.kdi and XmlValues.kdj. These look up the station setup under "detectedPositionXYZID" and the target under "targetXYZID". If either lookup returns null, the record is skipped after a debugger break. The names kdi and kdj say nothing about this. The same short names (kdc, kdd, kdh, kdl, kdo, kdp) appear in the other importers and in the dispatcher, so each one needs a name that states its role. kdi becomes SelectSetup, kdj becomes SelectTarget, kdd becomes GetPoint, kdc becomes GetGridPoint, and so on.

This is a rename only. Signatures, arguments and the null checks stay as they are. Renaming the helper in one file alone would break every caller, so the XmlValues definitions and all call sites across the importers must change together. I still need to search the project for any remaining callers of the old names. A test should feed a record with a known station and target and check that the same setup and target are resolved. It should also check that a missing ID still skips the record.